When something is dragged onto the editor, the workspace location reported with the drag event is wrong. The drag's screen coordinates are treated as view pixels, so drops land offset from the cursor. The location should match where the user is pointing, the same way node drops in Editor behave.

EditorDragEventArgs takes e.X and e.Y from the DragEventArgs and passes them straight to editor.PixelToWorkspaceX and PixelToWorkspaceY. Drag events report screen coordinates, and those conversion methods expect pixels relative to the view. So WorkspaceLocation is shifted by however far the view control sits from the screen origin. The existing comment even admits that the node drop handler in Editor converts the coordinates first and this class does not.

The fix is to convert the point with editor.Control.ViewControl.PointToClient before the workspace conversion, which matches what the comment says Editor does. I will keep the base constructor receiving the raw e.X and e.Y, so the inherited X and Y still hold screen coordinates and only WorkspaceLocation changes. I should check that Control and ViewControl are always set when a drag event reaches this class. A test should move the view away from the screen origin and check that WorkspaceLocation matches what Editor's drop path computes for the same screen point.